Levels come out wrong in three ways. If the level creator is not at world y = 0, tile heights are clamped to the wrong band. Tile picking can occasionally hit a null list and throw. While the gem tile has not yet appeared, the weighted choice among tiles does not match the configured spawn chances. Generation should work from any position and honour those chances.

When a tile is placed, its y is clamped between maxYBounds.x and maxYBounds.y as absolute world values. The tile is parented to the creator, and the previous position chains from earlier tiles, so a creator placed elsewhere gets its tiles flattened into a band that has nothing to do with where the level is. I will add transform.position.y to both bounds so the band follows the creator. Keeping maxYBounds as a configurable offset is less disruptive than asking designers to re-enter world coordinates. In the tile-type picker, list starts as null and is only assigned inside the chance branches. A roll that matches none of them, for example from float edge cases at the top of the range, leaves it null. Defaulting it to basicTiles gives a sane fallback.

In the cumulative weighted pick, the threshold for each entry currently ignores the gem tile. When gemTileSpawned is false, the roll probably also covers the gem's weight ahead of the list. So I offset every threshold by gemTile.spawnChance in that case, and I still need to check how the roll is generated. Tests should cover clamping with a non-zero creator y, the case with no null list, and pick frequencies with and without the gem already spawned.